Several methods on this game statistics admin page use local variable names that are hard to read: the week-over-week ratio result has an unclear abbreviated name, the chart labels, values and trim index use generic "ret" names, the loop variable is a single letter, and the elapsed-minutes value in the projection code is named as if it were a minute of the day. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This matters because the surrounding logic is subtle, and the names currently hide what each value means.

Three methods need attention. `GetPreviousWeekProgressStatistics` builds a `BendStats_GameStatisticsRatio` in a local called `ENKRatio`. It compares the week two back with last week. Netto is an absolute difference. Sessions, Players, Bet and Spins are percentage changes, and each is set to 100 when the base is zero but the later week has activity. `GetGameStatisticsLabelsAndData` walks a calendar list with a loop variable `c`. It collects values into `retList` and labels into `retLabelsList`, then trims the leading zero buckets using `retInd`. The projection branches for Date, Week and Month each compute `ActualMinute`.

The main problem is `ActualMinute`. It is not a minute of anything. It is the number of minutes elapsed since the start of the day, the week or the month, and the formula divides the remaining minutes by it. I am renaming it to `elapsedMinutes` so that the `Math.Min` cap and the `Math.Max(…, 1)` divisor read correctly. `ENKRatio` carries an abbreviation whose meaning is unclear. Since the method returns a single ratio object, `ratio` is enough. In the chart method I am using `labels`, `data` and `date` for the loop variable, plus `firstNonZeroIndex` for the trim point. That last name matches what `FindIndex(a => a != 0)` actually returns.

I am doing a rename only and not extracting helpers, although the code invites it. The four percentage blocks repeat the same shape, and the three projection branches differ only in their start point and period length. Pulling those into shared helpers would be a worthwhile follow-up. It would also change the structure that the existing comments describe, and it mixes a behaviour risk into what should be a risk-free readability change. I am leaving `Stat` in the loop body as it is, so the rename stays limited to the names that mislead. Every rename is a method-local variable, so nothing outside these methods should need to change. I will still let the compiler confirm that no shadowing or capture is affected.

The edge cases are unchanged, and the new names should keep them readable. When every bucket is zero, `FindIndex` returns -1. `Skip(-1)` then keeps the whole list, and labels and data are skipped by the same index, so they stay paired. In the ratio method, Netto falls back to last week's value when the earlier week has no sessions. The percentage fields stay at their defaults when both weeks are zero. The Week branch counts from Sunday 00:00 through `GetFirstDayOfWeek`. The Month branch takes its period length from `DateTime.DaysInMonth` for the current month.

The existing comments still make sense with the new names. They describe `FindIndex`, `Skip` and the `Math.Min`/`Math.Max` guards rather than the old locals, so I do not need to rewrite them. I should still scan them once after renaming.

Because no behaviour changes, tests should pin down current behaviour, and they should pass the same way before and after. For the ratio, useful cases are a zero-session earlier week giving last week's Netto whole, and a zero base with later activity giving 100. For the chart data, useful cases are leading zeros being trimmed equally from labels and data, and an all-zero series being kept whole. The projection depends on `DateTime.Now`, so it is probably hard to test directly without a clock seam. For that part I will rely on the compiler and a careful review.